When a component is right-aligned or bottom-aligned, its outer (margin-inclusive) position is computed as if there were no left or top margin. It ends up equal to the component's own position, unlike the left- and top-aligned cases. The outer box should include the left/top margin consistently for every alignment.

For Left alignment the layout treats outerLeftPx as the start of the margin box and places the component at outerLeftPx + Margin.Left. The Right case sets outerLeftPx to maxWidth - measuredWidthPx - Margin.Right and then sets componentLeftPx to that same value. The component itself lands in the right place, with its right edge at maxWidth - Margin.Right. The outer box, however, starts at the component's left edge, so Margin.Left is missing from it. The Bottom case has the same problem with Margin.Top.

I'll also subtract Margin.Left (or Margin.Top) when computing the outer origin, and place the component at outer + Margin.Left/Top, matching the Left/Top branches. This keeps the component's pixel position unchanged and only corrects the outer rectangle. Whatever consumes outerLeftPx/outerTopPx probably needs a quick check that it expects the margin-box origin. A test with asymmetric margins should pin this down. For example, with maxWidth 200, width 50, Margin.Left 5 and Margin.Right 10, outer left should be 135 and component left 140. A vertical test should mirror it.